After a successful gacha pull, the popup makes a second request to refresh the step-up progress. If that refresh fails, the coroutine stops, and the player never sees the reveal of items they have already received. A failed refresh should not hide a completed pull. The reveal should still play, and the last known step-up data should stay in use.

In the pull coroutine, once the purchase succeeds, `REQ_ShopGachaStep` is called. The code spins on `recvCode2 == -1` until the response comes back. Today, any nonzero code hits `yield break`, so the coroutine exits before the "Get Gacha Array" part and the reveal that follows it. The existing comment says this outright: the coroutine ends before any reveal even though the pull succeeded. The pull is already committed on the server, so stopping here only costs the player their feedback. The step data is just there to price the next pull correctly.

I'll invert the condition so that the clear-and-refill of `GachaStepList` runs only when `recvCode2 == 0`, and let execution fall through in every case. I'm not clearing the list up front. On failure that would leave it empty, whereas keeping the old entries means the next price shows a stale stage rather than nothing. I'll update the comment to describe the new behavior. A test should force `REQ_ShopGachaStep` to return a nonzero code and check two things: the reveal still runs, and `GachaStepList` keeps its previous contents. On success, the list should be replaced with the new `gacha_step` entries.